The main window is gaining a log view and a control to refresh the mirror list, but their captions have no Russian/English text, so they stay blank or untranslated when the language changes. Separately, the update session's path-guard option is being renamed, and the window's setup call must follow so the build still works.

The window keeps a table of element name, Russian text and English text tuples, which is probably applied on every language switch. It currently ends with the Minimize and Close captions. I extend it with two entries: "Журнал"/"Log" and "Обновить зеркала"/"Refresh mirrors". The element names have to match the names the new controls carry in the markup, which still needs a check. A wrong name would probably leave the caption untranslated rather than raise an error. Appending to the table is enough, because the loop treats every entry the same way.

Where the window builds an UpdateSession, it passes _profile.RequirePath as the named argument ensureMutable. The session's parameter is being renamed to requireMetadataPath, which says more plainly that it guards metadata paths. The call uses named optional arguments alongside availableSpace, so I rename the label and keep passing the same delegate. A test should switch the language both ways and check both new captions. It should also confirm that a session built from the window still routes its metadata paths through RequirePath.